On the page that adds or edits a monthly scale, pressing the save button does not check whether the current user may create or update scales. A user without the matching permission can still save. The save should be refused with the usual "not allowed" warning, followed by a return to the user's home page. It should check create rights for a new scale and update rights for an existing one.

Separately, saving fails when the name, description or other typed text contains curly braces. Any text should save and appear literally in the audit entry.

Today `ButtonAdd_Click` goes straight into validation. It checks that `ASPxTextBox1` is not empty, then either inserts a new scale or updates an existing one. It then writes a system audit entry in four languages. Nothing in the handler looks at the user's functions. Whatever gating happens elsewhere on the page, the postback that saves can reach this handler and persist data. I still need to look at how the page load restricts access. Even if it does, the handler itself should enforce the rule, because that is where the write happens.

The mode is already encoded in `idScalesEdit`. When it is "-1" this is a creation, and any other value is an edit. So the rule is to require `Oids.idFunctionstimetrackPortalScalesCreate` when creating and `Oids.idFunctionstimetrackPortalScalesUpdate` when editing, using `TimeTrackLogic.Logic.FunctionExists`. That call is probably scoped to the logged-in employee. If the needed function is missing, I call `ShowAlertBox` with `Resx.YouAreNotAllowedToAccessThisPage`, "Warning" and `TimeTrackLogic.Logic.EmployeeDetails.HomeUrl`, then return. This matches how a denied page is reported to the user. The check goes first, before the empty-name validation, so a denied user never gets field-level feedback and nothing is written. I considered one combined "create or update" check, but a user with only update rights must not be able to create, and the reverse. The two conditions have to stay tied to the mode.

The second problem is in how the audit descriptions are built. Every description is assembled by concatenating resource strings with user-entered text from `ASPxTextBox1`, `ASPxTextBox2`, `ASPxTextBox3` and `SelectionTree.DdNodes.Text`. The whole concatenated result is then passed as the format string to `string.Format` with no arguments. That call adds nothing when the text is plain. When the text contains `{` or `}`, `string.Format` treats it as a placeholder and throws a `FormatException`. On the create path the scale is probably already inserted by then, so the audit is lost and the user sees an error. The same wrapper appears in all four checkbox branches of the create path. It also wraps `MonthlyScaleChanged` plus `descPT`, `descEN`, `descFR` and `descES` on the edit path, and those accumulated strings carry old and new field values.

I could escape braces before formatting, or rewrite each call with real placeholders. Neither buys anything, because there is nothing to substitute, and plain concatenation gives exactly the text the old code intended. So I drop the outer `string.Format` everywhere it wraps a finished string. The inner `string.Format(Rm_GetString("ChangedField", lang), ...)` calls stay as they are. Those use the resource as the format and pass the field values as arguments, which is correct, and their output is only concatenated afterwards.

There is one edge case. Resource strings like `AddedMonthlyScale` or `MonthlyScaleChanged` might have contained doubled braces that relied on the format pass to collapse them. That seems unlikely for plain labels, but I should glance at the resx entries. The audit ids, the order of the parts and the " ; " separators stay the same, so existing audit readers see identical text for ordinary input.

Tests should cover these cases:
- A user with update but not create rights, saving with `idScalesEdit` equal to "-1", gets the alert and no insert or audit happens.
- A user with create but not update rights, editing an existing scale, is refused the same way.
- A user with the right function proceeds as before, including the empty-name warning.
- A name or description such as "A {0} }" saves on both paths, and the audit text contains it verbatim in all four languages.